On every typing screen, pressing the spacebar appends a space and moves on without checking it, even when no space is expected or the keyboard should be locked. That corrupts the typed text. A space should be judged like any other key. Bills 0 and 1 should also lock the keyboard after their last typed field.

Today `spacebarClick` in the bill screen appends " " to `monitorDisplay` and increments `counter` directly. It never compares the space with the expected character and never looks at `isCheck`. A stray space therefore goes into the display and shifts every later comparison by one, even during the wrong-key flash or after the form is finished. Routing the space through `keyboardButtonsClick(" ")` gives it the same path as letters: the click sound, the lock, the match check and the wrong-key handling. Real spaces still work. For "Ann Lee" the space matches at position 3 and `counter` moves to 4. I am making the same one-line change in the cheque, deposit and balance screens so they behave alike.

While I'm here, the billNo 0/1 branch in `Enter` moves on to the previous reading, which is shown but never typed. That branch does not set `isCheck`, so keys probably stay live after the last typed field. I'm setting the lock there so it holds until `RandomBill` clears it, and updating the comment at the key check to match. A test should type a field exactly, press space, wait past the flash, and confirm the display is unchanged.